After a test is edited from the tests grid, the test form's Patient button may have changed the patient's details, and those changes are copied back into the matching row of the patients grid. Today that copy-back code sits inline in the middle of the tests-grid handler, mixed in with date handling and reselecting the edited test. This makes the handler hard to read and the copy-back hard to find or reuse. I want the copy-back to be its own clearly named step with a short explanation, while the grid update behaves exactly as it does now.

After `TheTest.ShowDialog()` returns, the handler walks `DataGridView1` row by row. The loop variable is oddly named `col`, but it is really a row index. For each row it reads a `DataRowView` from the grid's `DataSource` through a dynamic index and compares column 0 with `TheTest.ID`. On a match it writes `TheTest.PatientRow[c].ToString()` into cells 1 through `PatientRow.Table.Columns.Count - 1`, leaving column 0 (the ID) alone, and then stops at that first match. Any exception inside an iteration is caught and ignored, and the loop moves on to the next row.

I plan to move this block unchanged into a private method that takes the test form and call it from the spot where the block now sits, just before `TheTest = null`. I'm giving the parameter the type `dynamic` on purpose: the body already reaches `ID` and `PatientRow` by late binding, and a dynamic parameter keeps that exactly as it is without my needing to pin down the form's concrete type. I'm not fixing the misleading `col` name, the unused `ex`, or the catch that swallows errors. Changing the catch would change behaviour, and the point of this step is that behaviour stays the same. Since the method uses nothing from the surrounding handler except the form, it can be lifted out cleanly. Other callers that open a test form may want it too, but that needs a separate look.

A test should check four things. The row whose ID matches gets columns 1 onward from `PatientRow` as strings. Column 0 and all other rows stay untouched. Only the first matching row is updated. When no row matches, the grid is left as it was; when an indexing error occurs partway through, cells already written keep their new values; and in neither case does anything throw.